The access-key check in the loc file validator counts a line such as "English=Save&" as carrying an access key, even though nothing follows its '&'. A trailing '&' should give no key, so such lines are left out of the section comparison. The remaining lines should still be checked normally.

When ;@END is reached, the check walks locMultiLine and gathers into locContainsAmpLine every entry that matches a language from locValidateLine ("行目:" + validateline) and contains '&'. Only these collected lines are then compared language by language. The condition tests only whether '&' is present anywhere in the line. A line whose '&' is its final character is collected too, yet it has no key character after the ampersand, so it feeds an empty or bogus key into the comparison.

I plan to tighten the filter by requiring that the first '&' is followed by at least one character, that is IndexOf("&") + 1 < Length. I'm limiting this to the first '&' to match the updated comment. Any other handling of '&&' or later ampersands stays as it is. The comment above the loop needs rewording to say so. A test should pin down that a section with "English=&Open" and "English=Save&" still yields a single "チェックOK!".